When the update file is missing, the NT200 trouble-code session should say so and still end. It should count as finished but not as a success. As things stand, the multi-device run waits on every session ending, so one missing file can stall the whole run.

ThreadNT200DTCProc probably opens inputfilename directly once the FTDI device is set up. If the file is absent, an exception likely escapes before readynum is incremented, so anything waiting on readynum never sees the session end. Every other failure path already bumps readynum and returns, most after showing a MessageBox, and those from the open attempt on also close the device. I want the missing file to take that same route. So I'll add a small openinputfile helper that returns null on any open failure, rather than wrapping the whole procedure in a catch-all, which could hide real device errors. Sessions run on parallel threads, so I'm also moving every readynum and susnum increment to Interlocked.Increment and noting that in the summary comment. The other session procs that open the file probably need the same check.

The test should pin down the behaviour with a fake NT200 device and the file deleted. A MessageBox should appear, and the test closes it. The worker thread should then finish within the join timeout, with readynum at exactly 1 and susnum at 0, so the failure is counted once and never as a success.